Code that holds a Tahweel scheme's own id has no direct way to load that exact scheme. The only lookup goes through the bank and returns that bank's lowest-id scheme, so a merchant linked to a different scheme of the same bank gets the wrong record.

Today this helper reads a TahweelScheme only by bank. It filters on CubeBankId, orders by Id and takes LIMIT 1 through DataAccess.QueryFirst. When a bank has several schemes, a caller that stored a specific scheme id cannot reach that scheme; it can only get the first one. Some of the related helpers I'm writing alongside this one, such as GetEPGAccount and GetApplePayAccount, fetch a single row by its primary key with QueryFirst and a long parameter. I'll follow the same pattern here: select from TahweelScheme where Id matches, with no ordering. I'm keeping the bank-based method as it is, because its existing callers may rely on its behaviour.

What happens when the id doesn't exist depends on QueryFirst. It probably returns null, but I still need to check, and callers should guard for it. Callers that currently go through the bank but actually have the scheme id also need a look so they can switch over. A test should create two schemes under one bank, fetch the higher-id one by its id and confirm it comes back rather than the first.